Pressing the interact key again on an item pickup (for example the Youkai Camera) adds the quest item a second time and replays the pickup dialogue. Each pickup should give its item once. Later interactions should do nothing, so the inventory never holds duplicates.

Today `Action()` runs the whole pickup every time it is called. It grabs `DialogueText.Instance` and the dialogue box, starts the `Wait()` coroutine that shows the text, builds a new `QuestItem`, and adds it to `Game.current.questItems`. For the camera it also sets `triggerCameraObtained`. A comment even admits that nothing stops a second press. `Start()` only destroys the object when the camera was already obtained before the scene loaded. It does not help within the same visit.

I'll add a per-instance `obtained` field, check it at the top of `Action()`, and return early if it is set. Otherwise I set it before anything else, so no dialogue starts, nothing is added and no flag is touched on repeats. I'd rather not check `questItems` for the type, since that could wrongly block a legitimately separate pickup. The test should pick up the camera, press Z again, and assert that no text is showing and that the item count stays at 2.